When a client configures its own virtual card page or its own invoices page, a dependant who opens Carteirinha Virtual or Financeiro still does not get that page. It does not matter whether they open it from the side menu or from the home page icons. The app builds the tapped item's own page type instead. For the card page it also expects a two-parameter constructor, so a configured card page that takes only the dependent code cannot open. Both configured pages should open from the drawer and from the grid, so that client customisations actually take effect.

In the page code that handles menu and grid taps, the card branch checks `BaseApp.configuracoes.paginaCarteira != null`. Inside that branch it takes `item.Tipo.GetConstructors().FirstOrDefault()` and invokes it with two arguments. The first is the dependent code, converted to the first parameter's type. The second is null. The invoices branch also tests `configuracoes.pagFaturas != null` and then calls `Activator.CreateInstance(item.Tipo)`. So in both places the configured type only decides whether the branch runs. The configured page is never built, and the item's own type is built instead.

The fix is to use the configured type itself. For the card page I take the first constructor of `paginaCarteira` and pass only the dependent code. The contract then becomes "one parameter, the dependent code", and I update the comment to say so. For invoices I call `Activator.CreateInstance(pagFaturas)` with the parameterless constructor and keep `new PagFaturas()` as the fallback. I could have kept `item.Tipo` and required clients to register their page type on each item. But the setting already exists in `configuracoes`, and pointing it at one type is the point of having it. The drawer and the grid probably share this handler. I still need to confirm that both entry points go through this code, and that the dependant path (codigoDependente having a value) is the one reached here.

The same file has a related ordering problem in the plan switch. `usuario.codigoUsuario` is set before `alterarUsuario` is awaited, so a failed call leaves the user marked as on the new plan. I move the assignment to after the call, so a failure keeps the old plan and a second try still sees a difference and switches.

The test logs in as a dependant and dismisses the startup popups. It then sets `paginaCarteira` to `PagCarteira` and `pagFaturas` to a small subclass of `PagFaturas`. Opening Carteirinha Virtual and Financeiro from the menu, and tapping iconeCartoes and iconeFaturas, should each show the configured page's name and then go back. I also add a click-action case where `pagAvaliacao_ultimo` has no date, expecting the newest procedure's evaluation page.